The hide-by-condition scripts use method names that misstate what they do. The predicate called `HideIfSatisfied` only reports whether the current reel set (or level name) matches, and `invertNormalLogic` decides whether that means hiding. In the reel-set script the result can also mean showing, and `DoLogic` says nothing at all. Rename these methods so readers can follow the visibility logic without tracing it. Behaviour must not change.

In `HideBasedOnReelSets`, Awake, Start and OnEnable each call `DoLogic` when `doWhen` matches. `DoLogic` then deactivates or activates `target`, depending on `invertNormalLogic` and the result of `HideIfSatisfied`. That predicate returns true when `ContainsReelSet` matches the current level's `machineType` and `factoryMode`. It does not hide anything itself. In the inverted branch the code calls `!HideIfSatisfied()`, which reads as a double negative. This script can also re-show the target, so "hide" is misleading. I'll rename the predicate to `MatchesCurrentReelSet` and the driver to `ApplyVisibility`. Adding comments under the old names would leave every call site still misleading, and these are private methods, so renaming them is cheap.

`HideBasedOnLevelName` has the same private `HideIfSatisfied`. It only checks `levelNames` against the current level. It becomes `MatchesCurrentLevelName`, so the sibling scripts stay consistent, and other hide scripts probably need the same treatment. All of these are private members, so nothing outside each class should reference them. I'll still search for string-based calls such as SendMessage or Invoke before renaming. A test should check that each `doWhen` value still applies visibility at the right lifecycle point. It should also check that hiding and the `SendRepositionUpwards` call still happen for both the normal and the inverted case.